The units library is spread across three roots: bare ASUnits, SelnoTix.Utility.DorreNo and SelnoTix.Utility.ASUnits. Consumers therefore need several unrelated usings, and the split is confusing. Everything should live under SelnoTix.Utility.ASUnits. The extension methods, such as InPounds, must keep working for callers after the move.

The Extensions class and the internal TextResources class currently sit in two blocks of the root namespace ASUnits. The rest of the library is moving from SelnoTix.Utility.DorreNo to SelnoTix.Utility.ASUnits. I am moving both blocks in this file to SelnoTix.Utility.ASUnits too. Callers that write "using ASUnits;" then switch to the new name.

The catch is InPounds(this ASMass mass). Inside SelnoTix.Utility.ASUnits, the simple name ASMass resolves to the child namespace SelnoTix.Utility.ASUnits.ASMass before it reaches the ASMass type, so the parameter no longer compiles. I will qualify it as ASMass.ASMass rather than rename the type or add an alias, since that keeps the public class name unchanged for everyone else. TextResources probably refers to its resource by a full name, so that lookup still needs a look after the namespace change. A test should confirm that InPounds still resolves as an extension and still returns 0.0 for a null mass. It should also confirm that the other conversions, such as nautical miles, behave as before.